Callers of GetMultiEnityTagGSTINIsGroup give the two turnover values it fills by ref unrelated names such as ulAsOndAte/ulEndDate, fAOT/fTAOT and Company_None/Unit_None. That hides what the numbers mean and invites misuse. Each caller should name them as last-FY and April–June aggregate turnover.

In this controller, before GetMultiEnityTagGSTINIsGroup is called, two locals named ulAsOndAte and ulEndDate are declared and set to 0, then passed as the two decimal ref arguments. Those names suggest dates. Three of the other callers show what the values really are: they check the first one with <= 0 against "Aggregate Turnover Last Financial Year (ATO (Last FY)) is mandatory", and they copy both into objPref.fAggregateTurnOverLFY and fAggregateTurnOverAprJun. Every call site picks its own misleading names, such as decTotalValue/decTotalTax, dblAggETO/dblAggHFY and Company_None/Unit_None, so a reader cannot tell which value is which.

I am renaming them to dAggregateTurnOverLFY and dAggregateTurnOverAprJun, matching the objPref fields, and using the same names at every call site, including the later GetMETagTypeofTaxpayersGSTIN call and its comment. This is a pure rename, so argument order and behaviour stay the same. Here the values still go unused after the call. The build succeeding, with the existing callers' behaviour unchanged, is the only check needed.